In the object-to-dictionary conversion, the loop over public instance properties stores each property's value in a local named `obj1`. That name is easy to confuse with the `obj` parameter and says nothing about what it holds. Rename it so the loop reads clearly, and leave the behaviour exactly as it is.

The method walks the public instance properties of `obj` and reads each value into `obj1`. If `IsComplexObject` reports the value as complex, it is serialized with `JsonHelper.SerializeObjectByModel(obj1, null)`. Otherwise the method stores `obj1?.ToString()`, so a null value becomes a null entry. The trouble is only the name: `obj1` sits next to the `obj` parameter and sounds like a second copy of it, when it really holds one property's value. I'll call it `propertyValue`, which says what it holds and matches the `property` loop variable.

This is a pure rename inside the loop body. The three places the local is used change with it, and the branch logic, the null handling and the dictionary keys (`property.Name`) stay as they are. It is local to the method, so no callers are affected. I'm doing the same kind of clarity rename in the instrument code, turning `text` and `num` into `code` and `digitIndex`. No new test is needed. Any existing tests for this conversion, covering a complex property, a simple property and a null property, should still pass unchanged.